The contact directory service in the servlet services plugin no longer builds against the current client and servlet connector libraries, so the plugin cannot be compiled or loaded. Several names it uses are now ambiguous, and several enum members and one collection type it refers to no longer exist under those names. The file should compile again and behave as before. Presence resubscription after reconnect, withdrawal of team invitation notifications, and removal of contacts whose external ID changed must keep working, because users rely on them.

The file currently names several types and members that no longer resolve. The constructor takes a bare `Provider`. When handling connection status, it compares `status.Service.Value` against `ServiceType.PRESENCE`. It sets `PresenceState` to `PresenceManagement31.UserStatus.PS_EMPTY` without qualification. It initialises a `UserPresenceState.PresenceState` to `UNKNOWN`, checks `Member.MemberState.INVITED`, and holds `ContactManager.Contacts` in a `ContactCollection`. The generated protocol classes now use Pascal-cased enum members, so the upper-case names fail. The other failures look like name clashes between namespaces the file imports.

I plan to fix these by naming each type exactly, not by removing `using` directives. The file relies on many namespaces: Siemens runtime, Symphonia contact, contact web and presence services, and the servlet connector. Removing any of them would probably break other references further down. So I fully qualify the `Provider` parameter as `Siemens.OptiClient.Plugins.Providers.Provider`, which matches how the connector service now names `Siemens.OptiClient.Plugins.Services.Service`. I also write out `Siemens.Symphonia.Services.PresenceService.PresenceManagement31` in full. I add a `Registry` alias pointing to `Siemens.OptiClient.Runtime.Registry`, the same alias the connector service file already has. Another imported namespace probably also exposes a `Registry`. For the contact list I declare the variable as `Siemens.OptiClient.Base.Contacts.ContactManager.ContactList`. That is the type `ContactManager.Contacts` now returns. The `GetItemByExternalId` call on it still needs to resolve, and I will check that.

For the enums the mapping is mostly direct: `PRESENCE` becomes `Presence` and `INVITED` becomes `Invited`. `PresenceState.UNKNOWN` is different because there is no `Unknown` member I can use, so the nearest value is `Unavailable`. The comment above that line says the initial value stays in place when only IM presence changed and is not forwarded, because the event fires only for combined or user presence. I need to read the code after it to confirm that nothing reads the initial value unless a combined or user presence has replaced it. If something does, an IM-only change would push contacts to "unavailable" instead of being ignored, and that would be a visible regression. The comment still names UNKNOWN, so I should update it to match whatever value I settle on.

The connection status check also repeats `status.Service.HasValue` twice. This is harmless, so I will leave the condition's logic alone and only fix the enum name. The logic matters in one case: when a status arrives without a connected timestamp, the resubscription branch must still be skipped.

This is not the only file affected. The connector service switches to the library's `EncryptionType` and `SslProtocolsType` names and adds an `ErrorCode` alias. The presence service re-enables some of its imports, drops others, and adds aliases for `Contact`, `ContactManager` and `ForwardingSettings`. Other files that use the same proto enums or `ContactCollection` will probably need the same renames, and I should search the project for them.

For tests, there is a new xunit fixture that runs the client against a stub server. A test there should check three things. First, a presence-service connection status with a timestamp triggers resubscription. Second, a team update for the current user whose state is no longer Invited removes the group notification, and one that is still Invited keeps it. Third, an external ID change removes the old contact from the list. If the stubs can send an IM-only presence change, a fourth case should check that it does not alter the contact's user presence.